The training tutorial quest has three problems. The main menu camera can stay locked after a step ends. A "not yet" message fires even when every point has been used. Cancelling can leave a task object alive. The tutorial should finish cleanly without stray messages or a stuck camera.

The exit handler just before waitTrainUpButton_Enter turns off the field menu mask and all masks. It does not release the camera, so if an earlier step locked it through MainMenuCamera the player stays stuck after the step. I'll call MainMenuCamera.LockCamera(false) there, next to the unmasking. The spot where the lock is first taken still needs a check, to confirm this exit is the right place to release it.

In the usage check, alloff becomes true when no toggle is on, and it sends "not_yet" without looking at the totals. When total equals usedNum, the code sends "ok" right after, so both messages go out. I'll only send "not_yet" when total != usedNum, which leaves "ok" as the only message in that case.

In the cancel path's else branch, "cancel" goes out but task_ stays alive. I'll call ObjectUtil.destroyTask(ref task_) before sending, as cleanup. A test should confirm three things: the camera is unlocked after the step exits, only "ok" is sent when all points are used, and task_ is destroyed on cancel.